Filling data for the by-date Z-report change list does not work the way the plain Z list does. Its results should come back as grouped employee change totals per POS, so callers can look up one store's Z changes for a given date.

FillData dispatches on the stored procedure name. "spView_PB_WorkChangeList_GetZZ" and "spView_PB_WorkChangeZ_Total" share one branch. In that branch, table 0 holds the POS group rows and the following table holds EmployeeChangeTotal rows, which get attached to their groups. The by-date procedure, "spView_PB_WorkChangeList_GetZZByDate", returns the same shape, but it is not in that case list, so it probably falls to some other path and does not produce List<EmployeeChangeTotalGroup>. The simplest fix is to add it as another case label on that shared branch. I don't want to write a copy of the grouping logic for it.

In the existing test, I'll have the fake db return group and total tables for the by-date procedure. Then I'll call dl.spView_WorkChangeList_GetZZByDate("S1", "20260105"), run GetDataSetProc, and assert that FillData casts to a list of EmployeeChangeTotalGroup with two groups. That pins down the routing.